Building the Trello integration fails, or risks failing, because the references to the shared TrelloText and TrelloCardId resource strings are resolved by a shorthand namespace name. The project should compile again. The "value given is invalid" errors for an empty comment text or card id should read exactly as before.

Inside namespace Fennorix.Integrations.Trello, the empty-text check before AddCommentToCard and the empty-cardId check both build a FunctionalException. Each formats Properties.Resources.ValueGivenForXIsInvalid with Common.Integrations.Properties.Resources. C# resolves that leading "Common" by searching outward from the innermost enclosing namespace. So any namespace or type called Common that sits nearer than Fennorix.Common is found first. That is probably Fennorix.Integrations.Common or something under Trello, and the lookup then stops there and fails. The other files touched in this batch also adjust namespaces and usings, so a nearer Common probably exists now or soon will.

I spell out the name as Fennorix.Common.Integrations.Properties.Resources. That matches how the neighbouring code fully qualifies Fennorix.BusinessLayer types. A global:: prefix would guard against a nested Fennorix as well, but that seems unlikely, and using aliases would add clutter for just two call sites. The unqualified Properties.Resources still binds to this project's own resources, so I leave it alone. Other "Common."-prefixed references in this project still need a look. A test should pass an empty text and an empty cardId and check that the exception message contains the TrelloText and TrelloCardId resource values.